The main window code is cluttered with noise that gets in the way of reading it: a null argument cast to an image type when building the tray icon's Exit menu item, lambdas that spell out their parameter type, and a long-literal suffix on the 200 ms click threshold. None of these changes behaviour, but they make the adapter lookups and timer checks harder to scan and review. I want this code tidied into ordinary idiomatic C#, alongside a similar cleanup elsewhere, with exactly the same runtime behaviour as today.

Today Init_notifyIcon builds the Exit item by passing null cast to System.Drawing.Image as the image argument, with an EventHandler wrapping CloseAPP as the click handler. The two adapter-restore paths call List_LanDeviceInfo.Find with a lambda whose parameter is written out as Class_DataCenter.LanDeviceInfo x. The stopwatch reset check compares ElapsedMilliseconds against 200L. All of this works. It is just heavier than it needs to be, and in the Find calls the long type name pushes the condition that matters, the DeviceGUID match against recordDeviceInfo, off to the right.

The cleanup drops what the compiler can already work out. For the menu item, the third argument is an EventHandler, so the only three-argument constructor that fits is probably the one taking text, image and click handler. A bare null should bind to the same overload. I will still confirm it builds without an ambiguity error rather than assume it. For Find, the predicate type fixes the lambda parameter as LanDeviceInfo, so writing plain x gives the same delegate. For the threshold, ElapsedMilliseconds is a long, so an int literal 200 is promoted and the comparison stays strictly greater-than 200. I am deliberately not restructuring anything else: the null-conditional on recordDevice, the SelectedValue assignment and the SelectedIndex checks stay exactly as they are.

The same pass applies to the companion code. It drops redundant parentheses around the HWND_BROADCAST cast and rewrites 1 * 1000 as 1000 in the sleep. It also renames HourCounter to SecCounter in Worker_DoWork, because that loop sleeps 1000 ms per step and reports the counter each time, so the old name misdescribes it. The wrap condition, greater than 60 then back to 0, stays unchanged. Nothing outside these spots should need touching, though I will search for any other references to the renamed local to be sure.

Since behaviour must not change, there is little new to test. The useful checks are that it builds cleanly and that the tray menu's Exit still closes the app. Restoring a remembered adapter should still select the matching combo entry, and a GUID no longer in the list should still select nothing and leave the fields empty. The click stopwatch should still reset once more than 200 ms have passed.